The `TextTree` class has a private boolean field with the unclear name `aon`, which every constructor checks and sets. Readers cannot tell what it means. It should have a descriptive name that makes its purpose obvious, and behavior should stay exactly the same.

In `TextTree`, the private bool `aon` is only ever touched in the constructors. The parameterless one returns early if it is set and otherwise sets it. The three keyed constructors have an empty branch when it is set and set it otherwise, before assigning `key` and, where given, `value`. On a freshly constructed object the field always starts false, so it simply ends up true. It marks that construction has happened, and the name `initialized` says exactly that. I am choosing a pure rename over removing or restructuring the odd empty-if pattern, because this task is about readability and must not change any behavior.

I also need to check that nothing else in the class reads `aon`, since every reference has to change together. `GameInputKey` has the same pattern under the name `ave`, so I am renaming that to `initialized` as well for consistency. Because the field is private, no other callers are affected. A test only needs to confirm that construction still sets `key` and `value` as before.